The nameko plate list shows wrong state once the player scrolls or filters by team. The favourite (okiniiri) and outing (odekake) marks can appear on the wrong plates. Temporary (IsTemp) nameko sort by the wrong record's level, exp, favourite, team or yield, so Level, favourite, outing and Kago/Bin/Fukuro/Baketsu sorts put them in the wrong order. Near the end of a scrolled list, refreshing the outing marks or asking which plate is selected can index past the list and fail. Each plate should show the marks of the nameko it displays, every sort should use that nameko's own data, and neither call should fail at any scroll position.

When the plates refresh, the loop that hides cursors calls ApplyOkiniiri(index) and ApplyIsOdekake(index). Both look up namekoDataList at startId plus the plate number and ignore the team filter that the later loop applies when it picks itemNo for each plate. With a filter active, the plate therefore gets the favourite and outing flags of a different entry from the one whose name and level it shows. I do not want to rewrite those two helpers, since other callers may rely on them. The simpler fix is in the drawing loop: once it has picked namekoDataList[itemNo] and set IsTemp and level, it also calls SetIsOkiniiri(GetIsOkiniiri(entry)) and SetIsOdekake(GetIsOdekake(entry)). The earlier calls stay, and any plate that gets drawn is then corrected from its real entry. I will update the comment there to say this.

ApplyIsOdekakeAll caps its loop at Mathf.Min(platesNumMax, namekoDataList.Count) and then reads startId + i. That is only right when startId is 0. Once the window scrolls, the last few iterations run off the end. The cap should be Count - startId. If startId ever passes Count, the bound goes negative and the loop just does nothing, which is the behaviour I want.

GetSelectedPlate has the same problem. It walks every slot in plateComponent and reads namekoDataList[i + startId] without checking the length. I will break out of the loop as soon as i + startId reaches Count, so a short final page returns the not-found result rather than throwing.

The sort comparer is the larger fix. In the Level branch, the Odekake temp-versus-temp branch, and the Kago, Bin, Fukuro and Baketsu branches, it calls userData.GetNameko(usrDataArrNo) even when both entries are IsTemp. For temp entries, usrDataArrNo indexes the temp store, which GetNamekoUserData reads through GetNamekoTemp. The comparer is therefore reading some unrelated permanent nameko, or possibly an out-of-range index. I will add one private helper that picks GetNamekoTemp or GetNameko based on d.IsTemp and use it everywhere the comparer currently calls GetNameko. This keeps each branch's logic as it is and changes only where the Nameko comes from. In the Okiniiri temp-versus-temp branch I will call GetIsOkiniiri(entry) instead, the same accessor the plate now uses. The list order and the marks then come from one source, which is probably already temp-aware. That is worth confirming. For the Odekake branch, comparing getNamekoOf(...).TeamNo with First matches what ApplyIsOdekakeAll checks.

All of these branches only compare within a group where IsTemp matches, so a temp entry is never compared against a non-temp one through the helper. In those branches r1 and r2 always go to the same store. The IsTemp checks that order temp entries against non-temp ones stay as they are.

For tests, I would build a list with several temp nameko whose temp records have different levels, exp and LocalNo yields from the permanent records at the same index. Each sort type should then order them by their temp values. A second test should scroll to the last partial page, check that ApplyIsOdekakeAll and GetSelectedPlate run without errors, and check that GetSelectedPlate returns the not-found result when nothing is selected. A third should turn on a team filter and check that every drawn plate's favourite and outing marks match the entry whose name it shows.